The flop, turn and river board-texture group choices have no saved setting of their own and cannot be edited on their own in the settings. They should persist as filter group ids, come over from 2.0 configs, and be editable per street, with undo kept separate for each street. This matters because the post-flop chart takes its default groups from these choices.

SetModel already builds one SelectedFilterGroupsViewModel per street, each with its own UndoRedoManager, from model.FlopGroups, TurnGroups and RiverGroups via GetEntities().NotNull(). The model now stores each street as a plain List<int> of filter group ids. An untyped GetEntities() probably cannot tell which entity type those ints point to, so I call GetEntities<FilterGroup>() on all three lists. Ids whose groups no longer exist still resolve to null and are dropped by NotNull, so a stale id does not break the list. The view model also has no constructor yet. Like ConfigStatsBuildingViewModel, I add one taking (model, setModel, parent) that only forwards to the base. The ViewModel attribute probably creates it through that signature. I don't need the ColorRangeViewModel approach of passing false and calling SetModel myself, because nothing here has to exist before SetModel runs.

GetModel should write the ids back. I still need to look at it and at where the settings window registers this config. A test should load a model whose lists mix valid and deleted ids and check that only the existing groups appear, in order, for each street. It should also check that undo on one street leaves the other two unchanged.